The console logging in the pipe server and client event handlers is cluttered with explicit `(object)` casts on every argument to `Console.WriteLine`. These casts make simple log lines harder to read and maintain. The handlers should pass their values straight through and keep the same console output as now.

Every logging call in the `PipeServer` handlers casts its arguments to `object`. That covers `conn.Id` in the connect, disconnect and message handlers, `pm` in the message handler, and the exception in the `Error` handler. The client's `Error` and `ServerMessage` handlers do the same. The casts add no information. With a format string, the arguments go into the `object` parameters of the `Console.WriteLine(string, object)` and `(string, object, object)` overloads anyway. A single `Exception` or `PipeMsg` would probably resolve to `Console.WriteLine(object)` without any help, so the text produced should be unchanged. If `conn.Id` is a value type it gets boxed either way.

I'm removing the casts rather than switching to string interpolation, to keep the change purely cosmetic and avoid touching the format strings. One thing still needs a look. If `PipeMsg` defines an implicit conversion to `string` or some other type, dropping the cast could pick a different overload. I'll check that, and check the other files carrying the same pattern. A test should confirm the console output for each handler is identical to today's.